The sync client's login routine is called `Login1`, a name that says nothing about what it does or how it differs from the other login path. That makes the connection code harder to read and maintain. It needs a descriptive name that says it performs the complete login.

Right now `Login1` posts to "ws/rest/users/login" with the REST header and device info. It is called in two cases: when any of `UserData.RestUsername`, `RestDeviceId` or `UserId` is empty, and in the sync loop when `LoginSkipped` is true after resetting `SyncDirection`, after which the loop continues. The other branch of that first check takes a shorter route with the stored credentials. So "1" really marks the full login against the lighter one, and the name should say that. I'm using `FullLogin`, in step with the `Load1`/`Save1` → `ReadFile`/`WriteFile` renames in the contact classes.

This is a pure rename with no change in behavior. `Login1` is `protected`, so any subclass that calls or hides it would break or silently stop hiding it. I still need to search the project for other references, and for any reflection or logging that uses the name as a string. No new test is needed beyond confirming that both login paths still build and run as before.